After a purge finishes, the SignalR hub connection it opened stays open until the user starts another purge. The result is an idle connection held for an open-ended time. Each purge should release its connection as soon as its call completes, whether the call succeeds or fails.

Right now the purge command calls InitializeSignalrHubs, which stops any existing m_hubConnection and then replaces it with a fresh one from GetNewHubConnection. The purge then awaits the PurgeDataFromDatabase invoke. Nothing closes the connection after the call returns, so it stays open until the next purge happens to stop it. The cleanup is tied to the wrong moment. The code closes the old connection at setup time instead of closing the current one when its work is done.

The fix is to grab the connection into a local right after InitializeSignalrHubs and stop it in a finally block around the invoke. The stop in InitializeSignalrHubs is then no longer needed. I use a local rather than m_hubConnection so that the finally stops the connection this purge actually used, even if the field gets replaced meanwhile. The null check covers the case where GetNewHubConnection returned null and setup failed. A test should check that the connection is stopped after a successful result, after an error result, and after an exception from Invoke.